The payment list form loads and prints fine, but its code is very hard to follow. In the load method, the print button handler, the print-page handler and drawTxt, nearly every local is called num, num2 … num9, pen2, font3, width2, s2 and so on. You cannot tell which counter is the WeChat total and which is the cash total, or which font draws the subtitle. Please give these locals names that say what they hold, so the totals and the page layout can be checked and maintained. Screen totals and printed output must stay exactly the same.

The load method and pButton2_Click both walk _mlist and add up wx, zfb, cash and receiptMoney through TorvaniaData.toInt. The sums go into four ints called num, num2, num3 and num4, and the order is not the order of use. num4 becomes totalMoney, num3 becomes totalcash, num becomes totalwx and num2 becomes totalzfb. Only by tracing the later assignments can you see that num is WeChat, and that is where a swap could slip in unnoticed. I am naming them wxSum, zfbSum, cashSum and receiptSum. The existing assignments to the total fields, and the call to paidBar1.setNumber, then read correctly at a glance.

The print-page handler is the worst part. It declares five bold fonts, font through font5, at 14, 12, 10, 8 and 6 points, and two pens, pen (dashed) and pen2 (solid). Then it centres the title and subtitle with width2, num, width3 and num2. I am naming these by role: titleFont, mediumFont, bodyFont, smallFont and tinyFont for the fonts; dashPen and solidPen for the pens; titleWidth, titleLeft, subtitleWidth and subtitleLeft for the centring; pageWidth and pageHeight for the paper size. num3 holds 70 and positions the rule under the column headings, so it becomes headerTop. num5 and num6 are the page's row range and become firstRow and endRow. num7 is the running line index passed to drawTxt, so it becomes rowIndex. num9 is the width of the page-number text, so it becomes pageTextWidth.

Some locals are set and then apparently never read: num4 (27), num8 (0f), and probably the dashed pen and a couple of the fonts in the print handler. I am only renaming them here, to rowHeight, unused and so on. Deleting them is a separate decision, and I want this change to stay obviously behaviour-neutral. In drawTxt, num is the 28 top offset and num2 is the 826 layout width, so they become topPadding and pageWidth. The local pageWidth in drawTxt is a separate variable from the one in the print handler, so the shared name causes no clash. Its text measures become textWidth and textHeight, and the centring pieces become columnWidth and freeWidth.

The duplicated summing loop in the load method and pButton2_Click invites pulling it into one helper. I am not doing that now. The goal is readable names with zero risk, and a rename keeps every expression, constant and call order as it is. That includes the hard-coded 34 row spacing, the 28 + 47 offsets and the integer division in freeWidth / 2. A helper can come later, once the names make the shared logic plain.

The edge cases are about naming, not logic. No new local may shadow a field the methods already use: x_begin, marginLeft, pageindex, pagecount, pagesize, _itemlist, _mlist and the total strings. So I avoid names like totalMoney for the locals. Values must also keep their types: pageWidth stays a float in the print handler and an int in drawTxt, because the casts around them depend on it. The other forms that build Hashtable headers and FormItemModel lists get the same kind of renaming in parallel, and apart from dropping redundant (object) casts in pictureBox1_Click, only names change there as well.

To check it, I would load a list with mixed wx, zfb, cash and receiptMoney values. Then I would confirm that paidBar1 shows the same four numbers in the same slots as before. I would also print a list long enough to span several pages and compare it with the current output. The title and subtitle should be centred as before, rows should move to new pages at the same index, the totals row should appear only on the last page, and the footer and page counter should sit in the same places.